Setting a fading-simulator ship's coordinates does not work. The ship coordinate method sends a SCPI command that lacks the decimal-degrees form. The instrument therefore does not take the longitude and latitude pair as sent. The method should send the decimal-coordinate command so that ship positions are applied correctly.

At present the ship coordinate method builds "SOUR" plus the repeated-capability path plus ":FSIM:DSS:SHIP:" plus the ship index plus ":COOR". It then writes longitude and latitude as plain doubles, with no altitude. That payload is decimal degrees, but the bare COOR header probably expects a different coordinate format, so the header and the values do not match. The fix is to address the decimal sub-node by appending ":DEC". I prefer this to converting the values into another format because the driver already holds doubles and formats them with RsDrvFormat.ToDoubleString. The user trajectory FAP coordinate command has the same problem and gets the same suffix, so both stay consistent.

The value order of longitude then latitude, the missing altitude, the simulation short-circuit and CheckStatus all stay unchanged. A test in a recording IO mode should pin the exact string written: the path ending in ":COOR:DEC", followed by the two comma-separated doubles. It should also check that nothing is written while Core.Simulating is true.